The ranking display code hard-codes its table size as a bare 10 in many places: the array sizes, the scratch sort buffers (sized one larger for the player's new score), and every loop over the entries. It also decides whether it was opened from the title screen by comparing the call type against a bare 1. A reader cannot tell what these numbers mean, and changing the number of ranking entries means hunting down every literal. I want the size and the call type expressed through shared named values, with no change in behaviour.

Right now `SYSRankingDisp` sizes `ranking_tbl`, `ranking_tbl_org` and `tmp_local_move_pos_y` with a literal 10. It sizes `tmp_local_sort_id_tbl` and `tmp_local_sort_score` with 10 + 1, where the extra slot holds the current score during sorting. The same literal bounds the loops that reset move offsets, display scores, copy scores into the sort buffer, copy the sorted result back, find the player's rank, and restore defaults in `RankingTableInit`. The number-init loop runs to 10 + 1 because it also sets up the slot for the last score. Separately, `RankingCallTypeGet() == 1` decides the "title, no update" path.

The trouble is not a wrong result. These are magic numbers that depend on each other. Someone who resizes the table has to find every 10, and every 10 + 1, and keep them consistent. Missing one would give an index overrun or a truncated sort. The caller side is being reworked the same way. `hkGameTask` now calls `RankingCallTypeSet` with named `GAME_OVER` and `TITLE` values instead of 0 and 1. So the comparison in this file has to use the same `GameInfo.SYS_RANKING_CALL_TYPE.TITLE` name, or the two ends drift apart.

I'll put the table size on `GameInfo` as `RANKING_TBL.MAX`, next to the other enums this refactor introduces (`MODE`, `SYS_RANKING_CALL_TYPE`, `SYS_LOGO_DISP`, and so on), and cast it to int at each use. A private const inside this class would also work. But `GameInfo` is where the rest of the project is collecting these values, and the call-type enum has to live there anyway because `hkGameTask` uses it. Keeping both on `GameInfo` keeps one place to look. The "+ 1" stays written out at the sort buffers and the sort call, because it means "table plus the candidate score", not a different constant. For the behaviour to stay the same, `RANKING_TBL.MAX` has to be 10, and `TITLE` has to be 1 with `GAME_OVER` at 0. `GameInfo` still initialises `ranking_call_type` to a literal 0, so the default has to keep meaning game-over.

Some literals are left alone for now. `sys_number.NumberDisp(10, game.LastScoreGet())` still addresses the last-score slot by a literal 10, which equals the table size. The `NumberDigitSet(9, 7)` and `NumberDigitSet(10, 7)` calls, and the per-index positions in the init loop, still need a look too. If MAX ever changes, these would no longer line up, so I'll note them rather than pretend the size is now fully parameterised. The `tmp_local_sort_score[MAX] = score` write sits in the last index of a MAX + 1 buffer, which stays in bounds.

Nothing else in this file needs to change for the rename. The ranking data comes from, or is saved by, other code, and any code that walks `ranking_tbl` with its own 10 should probably be checked against the new name. Other files are getting the same treatment in this pass, for example the killer bomb array, the logo timer, player freeze counts, and the average level buffer. The enum definitions themselves belong in `GameInfo`, outside this file.

A test should check that after the change the ranking screen shows the same 10 entries. It should feed in a score that beats some entries and check that the sort places it at the same rank and shifts the lower scores down exactly as before. It should also feed in a score below every entry and check that the table is unchanged. Opening the ranking from the title must still take the no-update `RankingPointShow(false)` path, and reaching it through game over must still run the update. Finally, `RankingTableInit` should restore all entries from `ranking_tbl_org`.